One synchronization test still spells out the whole dialog sequence by hand: look for servers, wait for the listing, synchronize with the selected server, handle the sync form, then close with OK. The shared synchronize helper cannot be used there because it always stops a tool, and that test has none to pass. The helper should accept having no tool so the test can reuse the common flow instead of repeating it.

The `Synchronize(DeviceClass, Tool, params Func<Form, bool>[] steps)` helper builds a list of dialog steps, runs them, and in its `finally` always calls `tool.Stop()`. The test that starts its own background thread has no `Tool` object to hand in, so it calls `Ui.Run` with its own copy of the sequence. It opens `Program.Open(SyncedDevice())`, clicks `buttonLookForServers`, waits for `Listed` before clicking `buttonSynchronizeWithSelectedServer`, reads `treeViewTool` from `FormSync` into `fromTool` and presses `buttonOk`, and then waits for `!Listed` before the final OK. Passing null today would throw a NullReferenceException in the `finally`, and that exception would hide whatever the real outcome of the run was.

The smallest fix is to guard the stop with a null check, so null simply means "nothing to stop". I prefer that over adding a second overload, which would duplicate the step list. I then update the summary to say the tool stops only if one is given. The test can then call `Synchronize(SyncedDevice(), null, ...)` with just its `FormSync` step. I still need to check that the helper's built-in steps match the removed inline ones, especially the `Listed` and `!Listed` conditions and opening via `Program.Open`. Otherwise the test's timing could change. The test should still capture the tool's tree nodes and finish cleanly. The existing callers that pass a real tool must keep stopping it.